The host's screen dump prints text fields and button labels with their rich-text markup left in, so output reads like `<color=...>10%</color>` and not what the player sees. Tests that script the game through the host and compare what is shown become fragile and hard to read. The dump should print text as the player reads it: tags gone, line breaks joined.

Today `Show()` walks the scene and writes each enabled, non-empty Text that is not inside a Button as "text <path>: ...". Each enabled Button gets its first child Text's label in brackets. The body text only has "\n" replaced with " / ", and the button label is printed raw, newlines included. Unity rich-text tags such as color or size therefore go through verbatim. Labels that span lines also break the one-line-per-item format, which makes the dump awkward for anyone reading it or matching it in tests of the panels' jobs.

I'll add one small helper, `Plain`, that strips anything matching `<[^>]+>` and then joins lines with " / ". I'll use it in both places, so body text and button labels follow the same rule, and labels now get the newline join too. A regex is enough here: Unity rich text is simple tag pairs, and the host is a debugging view, not a renderer. One edge case is a literal '<' followed later by '>' in real text, which would be eaten. That seems unlikely in game strings. The checks that decide whether something prints, such as `Trim().Length` and `label.text.Length`, still look at the raw text, so a label made only of tags would print empty brackets. That is acceptable for now. A test should show a tagged, multi-line label printed as plain text joined with " / ".